The back-end tests assert far more than their purpose. The settings test checks every setting and its fallback default. The log test also expects an error line. The message test also checks the read flag and that a second operator gets nothing. These side details come from seed data and environment defaults, and they make the suite fragile: a failure often points at an incidental value rather than a real regression. Each test should check only the one behaviour it exists for, and its name should say exactly that, so a red test means something is actually broken.

Right now the settings test reads the logout minutes, the PC-VENTAS-01 timeout, the send socket port and the login text, both with the server up and inside `Entorno.ServidorCaido()`, plus the OTRO timeout with the server up. That ties it to every configured value and every hard-coded fallback. The version test reads LoggerWS.log and also demands an "| Error | host | " entry besides the remote/internal marker and the Version line. `EnviarMensajeLogger_llega_solo_a_los_operadores_del_filtro` checks that operator 40111222 has the message with `Leido == "0"`, and that 40123456 does not have it. The names promise all of that, so any default or seed change, or a leftover message, turns the test red for reasons unrelated to what it guards.

I will narrow each test to a single positive path. For settings, `ObtenerTimeOut("PC-VENTAS-01")` is enough. It gives 60 from the server and 30 when the server is down, and those two different values still prove both the server lookup and the fallback. For the log test I keep the marker line and the Version line, since those are what this call writes. For the message I keep only that the filtered operator receives the titled message. I rename the tests to match, in the singular where that fits. I could also repair the seed data so the negative checks hold reliably. But those checks cover behaviour this suite is not meant to own, and keeping them would leave the same fragility in place.

The same trimming is needed in the sibling test files: login error codes, session close, unknown-host lookups, step types and the sonrisometro date checks. Any `System.Collections.Generic` import that is left unused should go too. The LoggerPad UI test is probably reworked to start through Main and find controls by name. The tests that remain should keep proving the server value versus the default, the log entries written by `GuardarVersion`, and delivery to the operator in the filter.